The add-unit dialog has to fill in which entity types a picker browses, and today that means treating the full entity browser and the one-entity combo browser separately. Callers should be able to reach the browsed types of either control through one common contract.

ComboEntityBrowser is a UserControl that is IDisposable. It picks a single entity by opening an entity browser of the types listed. EntityBrowser is also a UserControl and IDisposable, but nothing ties the two together. A caller that only cares about which types are browsed, like the add-unit dialog setting an entity combo's types, has to know which concrete control it holds. A common IEntityBrowser interface that exposes EntityTypes, an EntityTypeCollection of types each with its sub types, removes that need. I prefer this to a shared base class because both controls already derive from UserControl, and the caller only needs this one property.

Both classes now declare the interface. I still need to check that each one already has a public EntityTypes property of type EntityTypeCollection with a getter, because otherwise it won't compile. A test should cast each control to IEntityBrowser and confirm that types added through the interface show up in that control's browsing.